Several test classes each carry their own private copy of the same helper that reads the main form's status-bar error text through reflection on "toolStripStatusLabel2". One settings test inlines the same cast instead. If that label is ever renamed or its type changes, every copy breaks separately. The tests should read the status text one shared way, and every assertion should keep its current meaning.

Today this test class has a private `Status()` that casts `TestEnvironment.Get(form, "toolStripStatusLabel2")` to `ToolStripStatusLabel` and returns its `Text`. Two other test classes contain identical helpers, and the settings test writes the expression inline. The firmware/boot-mode test calls `Status()` three times: it checks "" after a valid hex load, "Fehler" after loading a text file, and "Fehler" again after the panel's `loadFirmwareToolStripMenuItem_Click`. The duplication exists only because nothing shared provided this lookup.

`TestEnvironment` already centralizes `Get`, `Call`, `Tick` and `Answer`, so a static `Status(MainForm form)` there fits naturally. I prefer it over a base test class because these classes probably don't share one, and adding inheritance only for this lookup would be heavier. The helper takes `MainForm`, since the label belongs to the main form's status bar. Every call site already passes the `form` field, and that field is probably a `MainForm` in each class, though I should confirm it compiles everywhere. Once the private copies are gone, all callers switch to `TestEnvironment.Status(form)`, and that includes the inline cast in the settings test. The behavior is unchanged, so the existing assertions are the test: they must pass exactly as they do now.